When a child client is created to redirect output for a SharePoint client, its traffic is supposed to end up in the owner's in-memory recording, the text that RecordToString returns. Today it does not. Logging is gated on unrelated owner state, request and response data go through two unrelated paths, and forwarded messages are written whether or not the owner records. The child also fails to pick up the owner's timeout. I want the child's request headers, response bytes, separators and messages recorded into the owner's recording, and only while the owner records, so the recorded transcript is complete and consistent.

Right now the redirector decides whether to log by calling `client.GetLastError()` and treating its boolean result as a switch, which has nothing to do with whether the owner is recording. Once past that gate, `ForwardLimit` writes its separator by two routes. Mode 0 goes through `client.GetLength(msg)` when `GetPostDataAfterNegotiate()` is above zero. Mode 1 goes through `AppendResponseLog` when `GetResponseLogLength()` is above zero. `ForwardCount` is split the same way: request text goes to `GetLength`, response bytes go to `AppendResponseLog`. `ForwardTriple` writes to `client.RecordBuffer` with no check at all. So the child's traffic is scattered across stores and guarded by unrelated counters, instead of landing in the owner's recording.

The owner already has a single recording, `RecordingBuffer`, and a `WriteRecordedData` entry point. The constructor already keys off it: it gives the child a fresh `ByteBuffer2` only when `client.RecordingBuffer != null`. I'll use that same condition as the gate everywhere. `ForwardLimit` and `ForwardCount` will return early when the owner is null or its `RecordingBuffer` is null. Every write will go through `client.WriteRecordedData`. I considered keeping the per-mode counters and just fixing the gate. But those counters measure other logs, so a separator could still appear or vanish for the wrong reason.

For the separator, I'll write it in mode 0 or 1 only when `RecordingBuffer.GetLength() > 0`. That way the very first entry has no leading separator, and later request and response blocks are divided. Other modes still write nothing. In `ForwardCount`, mode 0 records `SentHeaderBytes` rather than the text from `GetRequestRecordingText()`, and any other mode records `GetResponseBytes()` once instead of calling it twice. `ForwardTriple` will send the message plus CRLF through `WriteRecordedData` as one byte array. It has no null check of its own, so I still need to confirm that `WriteRecordedData` writes nothing when the owner isn't recording; its doc comment will say it only records while the owner records.

A few things in the constructor and reset need fixing at the same time. The timeout copy is currently `Ub(client.rW())`, whose meaning is unclear; I'll make it `SetTimeoutSeconds(client.GetTimeoutSeconds())` so the child really inherits the owner's timeout. `SetRecordFile` should take the record file from the owner viewed as an `ExpectSession`, probably so the base-level value is used rather than whatever `SharePointClient2` exposes under that name. That needs a look. I'll also reword the proxy comment to say the HTTP proxy object is shared and the firewall settings are cloned, and I'll double-check that claim against the two getters.

`ResetTransferState` currently goes through `ProxySettings.N()`, `a()`, `C()`, `P()`, whose purpose is unclear. I'll fetch the object once via `GetProxySettings2()` and save `GetHost()` and `GetUserName()` before the base reset, then restore them with `SetHost` and `SetUserName`. The order stays the same: values are read before `base.ResetTransferState()` and written after it. I'm holding one reference across the reset on the assumption that the base reset doesn't replace the object; that's worth verifying.

Tests should cover a recording owner whose child sends a request and receives a response. The owner's recorded string should then contain the header bytes, a separator before the response block but none at the very start, and the response bytes. The same run against a non-recording owner should record nothing and throw nothing, including through `ForwardTriple`. A forwarded message should appear followed by CRLF. The child's timeout should equal the owner's. After a reset, proxy host and user name should be unchanged.